The RotaryTambour verification file fails to compile because its LockerHub events import is written as a namespace using. Those event types now live as members of an Events class. The file also pulls in namespaces it doesn't use. It should build again, with only the imports it needs.

The file currently opens `ToolControlDevice.Hardware.LockerHub.Events` with a plain using, as though it were a namespace. The sibling RotaryTambour files treat `Events` as a type whose nested members are brought in with `using static`, and `GuiShared.Events` is already consumed that way. So the plain using no longer resolves, and I switch it to the static form. That is better than fully qualifying every event reference, and it matches the other files.

I also drop imports that look unused here: `Database.Configuration`, `GuiShared.DisplayClasseis`, the Lis23 namespace, `ToolControlOperations.Diagnostics`, and the three log-model namespaces. This is the same pruning done in neighbouring files. It is probably safe, but I still need to confirm that nothing in this file uses types from them. If a dropped using is still needed, the build will say so. No behaviour changes, so the check is a clean compile rather than a new test.